The hot plate's pan is too small for rolls. A cone roll is the largest food the roll mat makes, at about 1.7 long. When it is taken from the counter and dropped into the pan, it does not fit inside the pan's reach. If the drop gives it a turn, it spins until its ends leave the pan.

A roll taken to the hot plate should lie in the pan on its own for a while and come to rest there. That should hold whether it is dropped a little below or a little above the pan's middle. After that the player should still be able to take it to the cutting board and cut it into pieces.

Today the hot plate scene builds a pan sized for the placeholder foods. Its graphics collider and panRadius are 0.5. The pan visual is 1 by 1, the flames 0.8, the pan heat 0.9, and the oil trigger 1 by 1. The touch collider is 1.2 square. The station sets gravity to zero and linearDrag to 2, and it leaves angularDrag at whatever the code defaults to. A cone roll made on the mat comes out at about 1.7 long, so its ends already stick out past a 0.5 radius. Any turn from the drop lets it keep spinning under the default angular drag, and the ends swing out of the pan.

I see two parts to the problem, and both need fixing. The first is reach. I am growing the pan to a radius of 0.75, which is a diameter of 1.5, a little short of the roll's 1.7. I set panRadius and the CircleCollider2D radius to that value. The existing comment says "the pan's reach is its own radius (graphics and collider)", so those two must stay equal. Everything drawn or tested against the pan has to scale by the same factor of 1.5. That means the pan visual goes to 1.5, flames to 1.2, pan heat to 1.35, and the oil trigger to 1.5 by 1.5 so condiment drops still oil the whole pan. The touch collider goes from 1.2 to 1.8, which keeps it the same proportion wider than the pan.

The second part is spin. I am adding station.angularDrag = 2f, matching the linear drag, so food in the pan slides and turns to a stop. The alternative would be a much larger pan that holds the whole spinning sweep of a roll. That would crowd the view, since the comment already notes that the default of 3 is wider than the view. It would also still let food spin for a long time. I will leave a comment explaining why the angular drag is set.

Another limit depends on this: the station food-area limit. StationLimitsHub's fullScreenAreaCoverage is currently 0.3. A cone roll alone covers about 0.66, so it would be sent straight back to the tray as soon as it landed. In the limits setup, that value needs to become 1. The FridgeTrayJobTests limit test then has to count to twelve whole pieces instead of four.

The test runner also has a gap. A new test parks the roll on the temporal plate and goes back to the counter with Escape before visiting each sub-station. GoToSubStation always swipes from the door first, and at the counter that swipe would be wrong. It should skip the swipe when the station is already FoodPreparation and only tap the tool.

The test should pin down three things. First, a cone roll dropped 0.1 below the pan's middle stays as the single scene food after ten seconds (600 frames). Second, on a second visit a drop 0.1 above the middle does the same, which checks that the roll does not spin out. Third, the roll then goes to the cutting board, where a knife swipe cuts it into two roll pieces. Those pieces share a cutPiecesGroupID, are no longer whole, and each keep a tuna attachment. The test should also assert that no exceptions are logged along the way.